The ZE-ST8150 step dialog is a full copy of the ZE-ST8140 one, with the same layout, labels, OK button and hide-on-close behaviour. Only the picture differs. Any fix or tweak to one dialog has to be repeated by hand in the other. I want a single shared dialog, with the ZE-ST8150 variant differing only in its image.

BraraNixST814 and BraraNixST815 are both Forms with their own InitializeComponent. That builds pictureBox1, label1, a public label2 holding the step text, and button1 as the OK/accept button. Apart from the resource assigned to pictureBox1, BraraNixST815 repeats all of it. I want BraraNixST815 to derive from BraraNixST814 and let the base constructor build everything. Its own constructor should then only swap the image to Resources.ZE_ST8150. For that, pictureBox1 must be reachable from a subclass, so it becomes protected instead of private. label2 is already public, so callers that set the step text keep working. I'll update the summary so it says the ZE-ST8150 uses this dialog too.

A test should check that the ZE-ST8150 flow still shows BraraNixST815, reads label2 for each step, and closes through AcceptButton as before. The form names and control names used by the lookups should probably also stay as they are.